The knowledge-base CSV export leaves the linked product, linked category and linked topic columns empty for every entry. When that file is imported back, those links are lost. The export should fill these columns so that an export-then-import round trip keeps each entry's links.

The CSV export in ChatbotKnowledgeController writes each entry's language code, active flag and display order. Then come three empty strings, and after them the buttons JSON. Those three slots are the linked product, category and topic columns, so the links never reach the file. The import probably expects readable references rather than raw ids, so I plan to resolve each id through _productService, _categoryService and _topicService. I will write the product's Sku, the category's Name and the topic's SystemName, each passed through ChatbotCsv.Escape. If a linked id is zero or points at a record that no longer exists, the lookup returns null and I fall back to an empty string. I still need to check that the import matches on those same fields. A category name can repeat, which could make that match ambiguous.

Doing three lookups for every row is a cost, but export is a rare admin action, so I accept it. For the test, the existing round-trip check should set all three link ids on one entry. It should also add the three link columns to its comparison, so that it proves the links come back unchanged after import.